When the local data provider creates a pick list from a template, it stores the result even when the template is not one of the prepared demo templates (the first branch's template and "Boxen"). Only those prepared, populated pick lists should be stored, so the local pick list collection holds no unprepared entries.

Right now the method checks the template's name. For the two known templates, it builds the pick list with PicklisteFromVorlage, sets a fixed Zeitstempel and attaches the matching orders through AddBestellungToPickliste. After the if/else-if, it calls AddPickliste(pickliste) unconditionally. So when neither branch matches, whatever pickliste holds at that point is still added to the local store. I still need to check how pickliste is initialised above these branches. It is probably null or an unpopulated object, and either one leaves a bogus entry in the collection.

The smallest fix is to move AddPickliste into each branch, right after the orders are attached, and keep the single return. I prefer this to a null check before the shared call, because that check would hide intent and would still let a non-null but unprepared object through. A test should create pick lists from both known templates and confirm each is stored once with its orders. It should also use an unknown template name and confirm the stored collection does not grow, while the method still returns.